The weapon panel in the lobby lays its slots out in one endless horizontal row. The scroll view is unconfigured and its panel does not clip. The grid should wrap into rows of four that scroll vertically and are clipped to the panel, so that a full weapon list stays usable.

Right now the weapon panel's ScrollView gets a bare UIScrollView and UIPanel. Its Grid gets a UIGrid with only cellWidth set to 162. With no maxPerLine and no cellHeight, every slot probably lines up on a single row. The scroll view's movement flags are left at their defaults. The panel has no clipping, so slots outside the visible area still draw. That is why the panel looks wrong once there are more weapons than fit.

I'll keep the objects and the fields they fill, gWeaponGrid included, and configure the components in place. The UIScrollView gets canMoveHorizontally set false and canMoveVertically set true. The panel uses SoftClip clipping. The grid gets cellWidth and cellHeight both at 162 and maxPerLine at 4. A check should pin down that the grid wraps at four, spaces cells 162 apart both ways, scrolls only vertically, and clips at the panel edge.